The graph window's cursor readout and axis labels do not agree with the curves they describe. The readout frequency is computed on a different column-to-sample scale than the level, so the two can name different samples. The axis labels divide by a fixed literal rather than the shared frequency divisor the readout uses. In one-graph mode, measurement modes 14 and 0xe9 squeeze the whole sweep into the first 300 columns. With system mode 9, the readout format and the second cursor do not match the two-graph layout. Readout, labels, curves and cursors should all agree.

Right now `setxcurpos` computes the frequency as `freq + step * (xcurpos * (num - 1) / windowmaxnx)`. The level index comes from `xcurpos * num / 300`, or `/ 600` when `wmode` is 1. The comment above the index says it uses the same scale as the curve filling so the readout matches the drawn point. The frequency never followed that scale. With integer division, a cursor column can report the level of one sample and the frequency of its neighbour. I want the frequency to come from the same `index`: compute `index` first, then set `freq = this.freq + step * index`, and derive `nvalue` from that.

At a column such as 299 in two-graph mode, `299 * num / 300` comes out to `num - 1`, so the last column still reads the last sample. In the one-graph case the same holds for column 599 with the 600 scale, which probably covers the last column there. When `num` is 1 the index is 0 and the frequency equals the start, which matches the axis label comment. `windowmaxnx` drops out of this calculation. I should check whether anything else still needs it before treating it as unused. I also need to update the method's summary example, because it describes the old `(num-1)/windowmaxnx` arithmetic.

The axis labels in modes 1 and 2 divide `freq` and the last-point frequency by the literal `0x21b1`. The readout already divides by `AutoTestData.freqdiv`. If those two ever differ, the label and the cursor `(n)` value disagree. I'll use `AutoTestData.freqdiv` in all six label expressions. I'm not introducing a new constant, because a second copy is exactly what lets the two drift apart. The labels keep integer division and the readout casts to float and then to int. That should give the same result for non-negative values, but it's worth confirming in a test.

In the curve-filling loop, when `vmmode` is 14 or 0xe9, columns below 300 use the 300-column scale whatever `wmode` is. In one-graph mode that maps the full sweep onto the first half of the window. Then the later columns fall through to the 600-column scale and repeat samples from the middle onward. I'll require `wmode == 2` on that branch, so one-graph mode uses the 600 scale below. That matches what `setxcurpos` already assumes for `wmode == 1`. I'll also correct the comment that says "regardless of wmode".

The system-mode mapping in `setxcurpos` sends `sysindmode` 9 to readout format 14, while case 0 goes to 12. The cursor-drawing condition, which appears five times in the key, button and mouse handlers, draws the second cursor for `vmmode` 11 only when `sysindmode` is 0. Its comment says it must match the modes that build `gresb2`. Sysindmode 9 probably also builds a second graph there, but I should verify that against the constructor. If it does, case 9 should read out as 12 like case 0, and all five conditions need to accept 9 as well as 0. The conditions are copied in each place. They all have to change together, or a cursor will appear after one input and vanish after another. A shared helper would be tidier, but I'll keep the change limited to widening each copy.

Tests should check several things:
- At the first and last cursor columns in both `wmode` values, the readout frequency equals `freq` and `freq + step*(num-1)`.
- At interior columns, the frequency and the level refer to the same sample index.
- The min and max labels equal the readout `(n)` at the ends.
- For `vmmode` 14 and 0xe9 in one-graph mode, column 599 maps to the last sample and no columns repeat samples.
- For `vmmode` 11 with `sysindmode` 9, every input path draws both cursors and uses the mode 12 readout format.